The bike's movement and clamping code, and the code that places the "surpass" and "time added" effects, are hard to read. Every position update first stores a value in a throwaway local with names like v, v2, x, z or v5, then copies the position, writes the stored value into it and assigns it back. Names such as v3 and pos3 turn up in more than one block. The goal is to make each update read as "copy the position, change one component, write it back", with no change to how the bike, its shadow or the effects move. The vehicle clamp elsewhere should be tidied the same way.

Right now each horizontal move in the steering code works in two steps. For tilt, the turning_right and turning_left flags, and mouse steering, it first computes a new x from transform.position.x (or shadow.transform.position.x) plus an offset scaled by Time.deltaTime, and stores that in a local. Then it copies the Vector3, assigns the local to its x and writes the copy back. The edge clamps do the same with constants: an integer local holding 13 or -21 goes into pos5.x and so on. The two effect spawners build the effect's position one component at a time, each with its own temporary and its own Vector3 copy.

Nothing is broken. The trouble is that the pattern adds an extra line to every update and gives every value a throwaway name. v3 and pos3 appear in both the turning_left branch and the mouse block, so a reader has to check scoping to see they are unrelated. The copy-modify-assign shape is needed because Vector3 is a struct and transform.position returns a copy, so setting transform.position.x directly is not allowed. The intermediate scalar, however, adds nothing.

I will fold the computed value into the component assignment itself. For movement, pos.x = pos.x + offset is equivalent to the old form, because the copy is taken from the same transform.position the old expression read, and nothing touches the transform in between. For the clamps, the literal goes straight into the field, and the int-to-float conversion happens the same way the local's did. For the effects, the right-hand sides still read transform.position of the player, not of the effect, so the placement at x+1 and y+3.6, with z taken from the player, is unchanged. The parent is still assigned to main_camera's transform only after those writes, so the world-space placement happens before parenting. I considered going further: building one Vector3 for the effect instead of three separate writes, or switching movement to transform.Translate. I am leaving both alone. Translate works in local space by default, which could change behaviour once the bike is rotated by player_object_rotation. Merging the effect writes is a separate cleanup that deserves its own check.

On edge cases, the order of operations has to stay exactly the same. The bike moves before the shadow. The clamps check the bike first, then the shadow independently against the same 13 and -21 limits. Input.acceleration.x and Input.GetAxis("Mouse X") are now read inside the assignment instead of in a separate statement. Within one frame these calls return the same value, so reading them at a slightly different point in the frame should not matter. The rotation smoothing and the player_object_rotation limits of -4 and 4 are not touched.

The Vehicle class has the same habit in its parent clamp, where an int b holds 12 or -20 before being written into pos.x. I will apply the same simplification there so the two files read alike, and keep the range at -20 to 12 as its comment states.

A test should pin down behaviour rather than form. In play mode, with known inputs and a fixed deltaTime, it should check that the bike and shadow x move by 240 times tilt, 40, or 180 times mouse delta per second as before. It should check that both clamp to exactly 13 and -21, that a spawned effect lands at the player's x+1, y+3.6 and z before being parented to the camera, and that the vehicle's parent stays within -20 and 12.